The settings test opens the Settings dialog with its own inline steps from the main form's toolbar. Host tests have their own private copy of the same steps, and new schedule and program tests are coming. Opening the dialog should be one shared step all test classes use. It must also give the same ready dialog every time, including when the dialog has been opened before.

Right now TheDialogShowsTheSettingsAndOkSavesThem gets Harness.Main(), clicks mnuMainSettings through BeginUI, and waits for the form with OpenForm(Of Settings). HostTests has a private OpenSettings that does the same three steps. It then waits until chkRunAtStartup is enabled, on the assumption that the box only becomes enabled once the task query has answered. I am moving that helper into the Harness module as a public OpenSettings so every test class shares it, and the settings test will just call it.

That assumption about the box does not hold once the dialog is shown again from the same form instance. The box may still be enabled from the last opening. So the shared helper has to wait for the query to finish, not for Enabled to turn true. Otherwise the test reads values before the query has answered. A related change: Harness.Main should show the main form again when it is no longer visible, the way a new run of the program would. Then tests that close it still get a usable form.

The settings test should still check that txtDatabase and numCheckFrequency match My.Settings. What it has to pin down is that each call to OpenSettings returns a fully loaded dialog, even when the dialog has been opened before in the same test run.